In AccountInfo, the two methods that push leaderboard statistics to PlayFab build their update list in a local named `players`. The list does not hold players. It holds StatisticUpdate entries: the total score in one method, the daily and weekly scores in the other. The name misleads anyone reading or extending the leaderboard code. The local should be renamed so it says what it holds. Behaviour must stay exactly the same, with the same statistics, values and PlayFab call.

Both update methods in AccountInfo follow the same pattern. One logs "UpdateDataINfo" and the other logs "UpdateDataINfoDayliWeekly". Each builds a List<StatisticUpdate> called `players` and fills it with one or two StatisticUpdate objects. The StatisticName of each depends on whether ObscuredPrefs reports the "locale" as "Farsi". The list is then passed as the Statistics of an UpdatePlayerStatisticsRequest, and the method calls PlayFabClientAPI.UpdatePlayerStatistics with UpdateStatInfo and OnAPIError as callbacks. Nothing here is a player. The elements are statistics updates, so `players` suggests the wrong thing, especially next to the individual entries named `playerUpdate` and `playerUpdateWeekly`.

I'm renaming the local to `statistics`, because that matches the request property it feeds. I'm leaving `playerUpdate` and `playerUpdateWeekly` alone. Each is a single update for the current player, so their names are tolerable, and keeping the scope small keeps this a pure readability change. Renaming the methods themselves, or fixing the typos in the log strings, might also be worthwhile. But that could affect callers elsewhere, so those stay out of scope for now.

Each list is local to its method, so there is no outside reference and no other file to touch. I'm replacing every use inside each method: the declaration, the Add calls and the request initializer. A leftover `players` would fail to compile, which makes a missed spot easy to catch. No test needs to change. The request contents are identical, so a compile plus a quick check that both the daily and weekly entries still reach PlayFab is enough.